The spreadsheet command classes still declare and reference the DevExpress.SyvoRia namespaces and the SyvoRiaStringId localization type. The rest of the product uses DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId, so these commands, including the bubble chart insert command, are out of step with it. They should sit in DevExpress.XtraSpreadsheet.Commands and take their menu captions and descriptions from XtraSpreadsheetStringId, so that they resolve consistently and build against the renamed model, localization and internal namespaces.

InsertChartBubbleCommand is declared inside DevExpress.SyvoRia.Commands. Its file aliases SpreadsheetCommandId to DevExpress.SyvoRia.Commands.SpreadsheetCommandId and imports the SyvoRia Model, Localization and Internal namespaces. MenuCaptionStringId and DescriptionStringId are typed as SyvoRiaStringId and return MenuCmd_InsertChartBubble and MenuCmd_InsertChartBubbleDescription. The other command files (the pie chart, mail merge, in-place editor and find-and-select group) follow the same pattern. Everything is meant to be under XtraSpreadsheet, so every file in this area has to move at the same time. A partial rename would leave references that do not resolve.

The rename is purely mechanical. The namespace, the using directives, the SpreadsheetCommandId alias and the string-id type all change to XtraSpreadsheet. The enum member names stay as they are, and so do the SubstituteImageName attribute, the Id values and the image names. I keep the alias rather than dropping it, because the file also imports WinForms font aliases and the explicit alias avoids ambiguity. The DevExpress.Office and DevExpress.Utils imports are left alone. Other files still need a look: the XtraSpreadsheetStringId enum must actually contain these MenuCmd members, and any remaining SyvoRia references elsewhere have to go. A useful check is that the solution compiles and that a test resolves the bubble command's caption and description through the XtraSpreadsheet localizer, returning the expected strings with an unchanged Id.